Observable classes that need to react when a property value changes have to copy the old value by hand and check the result of SetProperty before reacting. The page data setter in the related-pages list is one example. The base class should let a caller store a value and get a callback with both the old and new value only when the value actually changed. PropertyChanged should still be raised first.

Today the base class offers SetProperty(ref storage, value, propertyName), which stores the value and raises PropertyChanged when the value changes. It returns whether anything changed. The new RelatedPagesList.PageData setter shows the pattern this leads to: save the old field into a local, call SetProperty, then unhook events from the old value and hook them on the new one. Every property that swaps a subscription repeats this.

I'll add an overload that takes an Action<T, T>. It captures the old storage value, delegates to the existing SetProperty so the equality check and the notification stay the same, and invokes the callback with the old and new value only when the inner call returns true. The callback runs after PropertyChanged is raised, and a null callback is allowed. The CallerMemberName attribute has to stay on the parameter so callers don't pass the name. Tests should pin down that the callback is skipped when the value is unchanged and receives the correct old and new values in that order. They should also check that the return value matches the inner call.